The region search that takes a code-or-name prefix plus a string of name initials returns far too many rows when the initials string is empty. Because the initials test is joined to the rest of the WHERE clause with OR, an empty initials value becomes a match on every region whose initials column is not null. That swamps the code/name results, so someone searching only by code or name gets nearly the whole table. When no initials are supplied, the search should narrow only on code and name prefix. This applies to both the global and the local lookup.

Right now both branches of this query, the global one that reads through SqlHelper.DBCodeName and the local one that reads RegionInfo directly, build the same kind of WHERE clause. The clause is a parenthesised pair testing DQDM and DQMC against a prefix of strDqdmOrDqmc, then an unconditional "or DQMCSZM like '%…%'" using strDqmcFirstChar. The comment above it already says an empty initials string matches every row where DQMCSZM is not null. That is the problem: '%%' is a wildcard that accepts any non-null value, and since it sits on the other side of an OR, the code/name test stops filtering anything.

The OR is meant to stay. A row matching the initials should still come back even if its code and name don't match. So I won't swap it for AND or drop the initials test. What I'll do is leave the initials clause out of the SQL entirely when strDqmcFirstChar is null or empty. I'll build it as an optional fragment and pass it through the second format placeholder, empty or not. Both strings keep their column aliases and table sources, and the surrounding code keeps the if/else on global, the EscapeSqlValue calls and the GetDataTable call. Only the tail of the WHERE changes. Another route is to guard on the database side with something like "@x <> '' and …". That would mean restructuring around parameters this method doesn't use now, so I'll stay with the existing string-building style and escaping. I also need to rewrite the comment so it no longer describes the match-everything behaviour.

Edge cases: a null strDqmcFirstChar used to reach EscapeSqlValue directly. With the IsNullOrEmpty check it now skips the clause, so what EscapeSqlValue does with null matters less here. A whitespace-only initials string still adds the clause and still matches broadly. I'm leaving that alone, and I won't claim it is fixed. An empty strDqdmOrDqmc still makes the code/name prefix match everything non-null. That is separate behaviour and stays as it is. The fragment includes its own leading "or" and a trailing space, so the SQL stays valid in both branches.

Tests should check, for both global and local, that an empty or null initials value returns only rows whose DQDM or DQMC starts with the prefix. A non-empty initials value should still bring back rows matched only through DQMCSZM. Callers probably rely on the broad OR behaviour when initials are given, so that case should be checked to make sure it is unchanged.